Two app tests need tightening. The top-up test only checks that the top-up button offers nothing when the drive has no top-up file. It never checks what happens when a TopUp.data file exists but cannot be read. That case should also offer no confirmation, and it should not break the later valid top-up. Separately, the SpringGUI examples test reads private fields of the graph components through reflection. It breaks whenever those internals change, so it should check only what the scene visibly does.

In the top-up test, the button is clicked once with no file on the drive and the ConfirmPanel stays hidden. Then a real top-up is written with WriteTopUp(Drive, 20) and the confirm flow runs. The unreadable-file path is never exercised. I want to create the KinectChuangGuan directory under Root for the drive myself and write plain text into TopUp.data. Then I click the button again and assert the panel is still not shown. I build the path once as driveFile and reuse it for the later File.Exists check, so both checks name the same location.

Placing the garbage file before WriteTopUp also covers a second edge: a valid top-up must be able to replace the bad file. The rest of the test, which is the prompt text "充值成功", the 20/20 counters and a surplus of 0, then pins down that the earlier bad read left no state behind. The test should not care how the reader rejects the file, only that nothing is offered.

The SpringGUI test pulls "formulas" and "pies" out of FunctionalGraph and PieGraph through HostScenes.SceneKit.Get. It asserts a count of 4 and values of 8 and 7. Those are private details of the kit. A rename or restructure there fails this test even though the scene still works. I rename the test to SpringGUIExamples_RunAndShowToday and replace those checks with Assert.Empty(Engine.Errors). That confirms the graph examples' setup ran without throwing. The DatePicker checks against DateTime.Today stay as they are, since they test visible text and a public property. This loses the exact data check. I accept that, because the examples' own data is not what this suite is meant to verify.